The NPC job tests fake what animation clips would do: they call release-skill events by hand, and they check animator flags instead of outcomes. The Host's controllers now play the clips and fire the events. The tests should let the clips run and assert real effects, such as the player's HP and cooldowns. Helpers for driving the animator by hand should go.

The test helper extension class has an `Ask` method. It calls `AnimationController.SetAnimation` on an NPC directly, so a test can request a clip as the tree would. Now the Host's controllers play the NPCs' clips, and the tree's `Anim` tasks drive them. The job tests stop calling `DoReleaseSkill` by hand and no longer read animator bools. Instead they run frames and check outcomes. The farmer's swing lands on the player (90 HP). The spider's web roots the player. The sloth's paw takes HP to 60. With that, `Ask` is a back door around the tree and the controller, so I'm deleting it rather than keeping it for convenience.

Before deleting it I still need to search the other test files for any callers of `Ask`. The `Hp`, `Bar` and `Task` helpers stay as they are. Related changes go in with this: the Engage and Skill sequences, the weapon collider's reach, and the editor test that now expects one dynamic object (its farmer). The tests should pin down effects driven by the clips, not hand-fired events.